The serialization code in TransmitPacket is hard to read, and it can mislead. In ToBytes, the buffer that holds the packet's data size has a name that suggests a revision number. The static size calculation writes the two address field widths as bare 8s, even though the class already defines the address width elsewhere. Both constructors keep a throwaway encoder in a local with an unclear name. I want these to read plainly and to follow the class's own constants. The bytes on the wire must stay exactly the same, because other parties parse these packets.

In ToBytes, TransmitPacket fills a buffer from m_uiDataSize, but the local is called bRevision. Anyone tracing the packet layout would look for a revision field that the protocol does not have. The static constructor computes FixedPacketSize as the identifier length plus 4 + 8 + 8 + 4 + 4. ToBytes, meanwhile, sizes bIP and bReqIP with IPLength and pads short addresses back to IPLength. So the same width is written in two places and could drift apart. Both constructors also create an ASCIIEncoding in a local named Auto, use it once to fill Protocol, and never touch it again.

My fix is to rename bRevision after the field it carries and to write FixedPacketSize in terms of IPLength for both address slots. The existing comment says a null address leaves 8 zero bytes, and it says IPv4's 4 bytes get padded back to 8. That probably means IPLength is 8 today, so the computed size should not change. I still want to check the constant's declaration to confirm it. For the encoder, I'll call GetBytes on a fresh ASCIIEncoding inline, the way another ToBytes in this namespace already does. A shared static instance would also work, but it is more than two one-off uses need.

None of this should change behaviour. The copy order, the padding terms and the rule that Data is copied only when DataSize is non-zero all stay as they are. The total length expression only swaps the name of one term. The same kind of meaningless local names appears in several sibling serializers, such as bTemp1, bByteArray1, bytes0 and bResYA. It makes sense to give those descriptive names in the same pass so the protocol code reads the same way throughout.

A test should pin down the wire format. FixedPacketSize should still equal the identifier length plus 28. ToBytes output for packets with a null address, an IPv4 address and a non-empty payload should be byte-for-byte what it was. Finally, the 4 bytes after the opcode should decode back to DataSize.